Several features only work within a single session or only when driven by hand. The game server's records are kept in memory, so a restart forgets that today's daily reward was collected, forgets the last wheel spin and its wait, and forgets the save and player name. The zeppelin never appears on the map; its reward window can only be opened directly. Renaming a building needs manual setup, and the building screen keeps the old name. The server's state should survive restarts, the zeppelin should fly and be tappable, and renames should show at once.

Today `GameSparksControl` creates its own `new Server()` as a field initialiser, so the server lives only as long as the game object. Each test that calls `GameTest.Start()` gets a fresh server with no memory. The tests hide this. The daily reward test never restarts. The zeppelin test calls `zeppelin.Open("1.2K")` directly and checks `server.save` in the same run. The rename test sets `game.currentTile` and opens the window itself. None of them proves that anything persists or that the flow is wired to the UI.

The root cause is that the server has no storage location. Rather than have `GameSparksControl` guess a path, I want the host to supply the server. In the example host, that means `new Server(persistentDataPath)`, placed beside the save, and the field's default initialiser goes away. A restart into the same folder then gets back the same collect day, last spin and save. For this to work in tests, `GameTest` needs a `NewFolder()` helper and a `Start(folder)` overload that reuse the same data path. I still need to check how the existing `Start()` chooses its folder.

The zeppelin gets its own `MonoBehaviour` on the map, referenced from `GameControl`, and `SetOff()` runs after the daily reward check at startup. It hides itself and asks `CheckZeppelinReward` whether a spin is due. If no spin is due, it retries after the remaining seconds. If one is due, it crosses the explored area corner to corner. A tap pays `cashSession * 0.07f`, hides the zeppelin and opens the reward window with that amount. In the test, the player adds 1000 cash and the tap should pay 70. Once the tap has paid, the session total is probably 1070, so a gold spin should pay `1070 * 0.07f`, measured from a fresh cash baseline. Comparing to three decimal places absorbs the float rounding. After a restart, the server must still report the same `lastSpinReward` and keep the save. The zeppelin must stay hidden, because the spin is not due again yet. The existing checks that advance the clock by 100 seconds and find `WatchAd` not interactable should still hold.

For the daily reward, the test restarts into the same folder after the collect. It asserts that the window stays closed and `daysInARow` is 1. It then advances the clock and day count on the restarted server. So the "next day" half of the test must use the new server instance rather than the old one, which is why the server variable is now taken after the restart.

For the new-game test, a restart should see a save equal to the current server's save. Its `userName` should match `Social.localUser.userName`, since the name should persist along with the save.

Renaming belongs on `GameControl` as a method the building screen's name button can call. It opens the window with the current tile's building name. `OnRenameBuilding` then refreshes whichever of `uiExtractor` or `uiFactory` is active. Their `Setup` methods do not set `Name.text` today, so both need to set it from `buildingData.name`. The test selects the tile through `OnSelectTile` and checks the panel's name before and after the rename. The example program should also exercise both flows: collecting the daily reward if it is offered, and tapping the zeppelin if it is active.